When a project download fails and is retried, any error thrown while building the retry URI or starting the new download escapes the completion handler. The caller never gets a completion notification. A failed retry should instead finish the download and report that error to the caller.

In the download-completed handler, when a retry is warranted, the code calls requestData.SetRetry(), builds the source Uri with requestData.GetUri(this), starts _worker.DownloadFileAsync and returns early. That skips the normal OnDownloadFileCompleted(eventArgs) call. If GetUri or DownloadFileAsync throws (a bad URI, or the worker refusing a new request), the exception leaves an event handler. Nothing raises completion, so anyone awaiting the download can hang or crash.

I'll wrap the retry start in a try/catch. On success it still returns as before. On failure I replace eventArgs with a DownloadProjectCompletedEventArgs that carries no result, e.ContentType, the caught exception, cancelled set to false and requestData.UserToken. Control then falls through to OnDownloadFileCompleted, so callers see the real reason the retry failed, not the original error.

A test should force GetUri or the worker to throw during a retry. It should assert that completion fires exactly once with that exception, the user token and cancelled false.